When re-checking previously selected bills, the grid sometimes marks the wrong row as selected, or the wrong row is updated. The loop index does not always match the item's position in the grid's data source. Each checked item should update its own grid row. When no row matches, nothing should be touched.

Right now the loop walks a collection of items and, for any item with a "billdate", sets "selected" to true. It then calls Form.grid.ModifyRowData with the loop counter i. That only works when the collection being iterated is the same list, in the same order, as Form.grid.DataSource. When it isn't (the list could be a filtered or rebuilt copy), i points at some other row. I want to find the row from the item itself. First I look up the same object with DataSource.IndexOf. If that fails, I fall back to matching on billnumberid, because a rebuilt list probably holds equal but different objects.

Both billnumberid values can be null, so I compare as strings and skip the match when either side is null. If nothing matches, the index is -1, and I skip ModifyRowData rather than pass a bad row. setnBillIds still runs either way. The similar loop elsewhere already stops using i and calls DataSource.IndexOf(rowdata) instead. A test should pin down a reordered or copied data source and confirm the matching billnumberid row gets selected.